In the statistic parameter DTO, the loop variables over the stored parameter strings have confusing names. One is called `value` and another `val`, even though each holds a whole "key§value§type" entry. Meanwhile `val` also names the value field after splitting. Rename them so readers don't mistake an entry for its value part. Behaviour must stay the same.

Each string in `_parameterList` is a full encoded entry holding key, value and type joined by the separator. In the removal loop that walks backwards, the current string is named `val`. In `IConvertHashtable.ToHashtable` it is named `value`, and the split result is `str`, with `val` reused for the middle field. So `val` means a whole entry in one method and just the value part in the other. That invites mistakes when someone changes the prefix match or the split handling.

I'll name the whole string `entry` in both places and rename `str` to `fields`, keeping `key`, `val` and `typeName` for the split parts. This is purely a local rename. The `IndexOf(keyWord) == 0` prefix check, `Remove`, the split on `SPLITWORD` and `ConvertType` are left exactly as they are. The existing comments about the "key§" prefix and empty middle fields still hold, and I won't change that behaviour here. Nothing outside these methods changes. Existing tests should pass unchanged. A quick check that removing by key and converting to a hashtable give the same results is enough.